The ⎕RNET support code no longer builds against the current core runtime. The calls it makes to convert APL substitution values to .NET objects and to hand execution back to APL64 use argument forms the runtime no longer accepts. ⎕RNET needs to compile and behave as before: same substitution-value conversion and error messages, and the same hand-off to APL64.

Right now each substitution value in rawArgs, from index 1 up to but not including Shape[0], goes to Aval.AvalToNet with code and text passed by ref. When code is nonzero, a DomainError naming the index c and the text is thrown. The conversion helper now returns its status through out parameters; the SQL and ODBC callers switch to out in the same way. So I change both loops here to out code and out text. With out, the callee must assign both values on every call. That makes any earlier initialisation of those locals irrelevant and removes any chance of a stale code leaking from the previous element. The code != 0 check and the message stay as they are.

The APL64 hand-off inside apl.Executor.Wait also needs adjusting. ExecAsync no longer takes the inheritWho named argument, so I drop inheritWho: false. Wait now expects one more argument after the action, and I pass null because this path has nothing to supply. This probably changes how "who" is inherited for the nested execution, so that still needs a look against the executor's defaults. A test should check three things: ⎕RNET converts mixed substitution values and raises the indexed DomainError on a bad one, and an evaluation starting with the APL64 prefix still runs synchronously and returns.